When a device with no group is moved into an existing group through the device options window while the main window is open, the main window's device list goes wrong. The moved device should be counted under its new group's header, and the now-empty "no group" header should disappear. The change also has to reach every listener without the client losing its connection to the server, so the user does not have to reconnect or restart.

Group headers that are created while the window runs subscribe to the server after the main window does. When a device moves, the main window rebuilds pnlDevices first, and a header it has dropped can still get the change event. In DeviceGroupControl, _server_OnDeviceGroupOrDeviceChange and _server_OnDeviceAddedDeleted only check DeviceGroupExists(). I will also return early when _eventHandlersWired is false, so a header that is no longer wired ignores the event. That is probably what breaks the poll and loses the connection. The group schedule control has a similar problem, because nothing unsubscribes it. I will remove its two handlers in Dispose so the control of a closed window stops hearing deletions, and that gets its own test.

In the main window's rebuild loop, doRefresh only covers positions it walks. If the panel still holds controls past indPnlDevices, such as the old "-1" header, nothing forces a refresh. I will set refreshIsRequired in that case rather than rework the loop. The test first waits until there is one Outdoor device and one ungrouped device. It then moves Hall lamp through frmDeviceOptions and checks two things. OnDeviceModified must fire, and the headers must read exactly one Outdoor header showing two devices.